In the HUD bank indicator, the field that holds the bank square's position is named `v0`. That name says nothing about what it holds. The HUD code is getting descriptive local and field names, and this field should get one too so the code is easier to read. Behaviour must not change.

`HUDBankIndicator` keeps a private `Vector2 v0`. It is only a scratch copy of `bankSquare.anchoredPosition`. On update, the code wraps `bank` into a signed range: values above 180 and up to 360 have 360 subtracted. It then copies the anchored position into `v0`, sets its x to `bank / 2`, and writes it back. The copy is needed because `anchoredPosition` is a struct property, so its x cannot be set in place. The name `v0` hides that purpose. I'll rename it to `squarePosition`, the same kind of cleanup as `get` becoming `gearSettled` and `gg` becoming `markerObject` elsewhere in the HUD.

The field is private and used only in this method, so nothing outside the class should break. It is not public or serialized, so Unity has no saved data under the old name. I could turn it into a local variable, but I'm keeping it a field to keep this a pure rename. There is no logic change to test. A quick check that the square still moves by `bank / 2` is enough.